Users cannot place text or CG characters straight onto the simulated LCD. They want to click an LCD cell to put a cursor there, then type characters or click a CG RAM glyph to write it into that cell, with the cursor moving on to the next cell. When they switch to another project entry, the edited display should be saved with the entry. Tests must also be able to drive this end to end.

The test helpers can already raise a MouseDown on a control through `zdarzenie` or `wciśnij`. The new scenario, though, has to click an entry picture in the matrix (`picTXT`) so that the pending LCD edits get committed when the user moves to another entry. Clicking that picture starts a drag, and under Mono the drag only ends when the left button is released. A plain synthetic MouseDown would probably leave the UI thread stuck in the drag loop. So I need a helper, `kliknij_wpis`, that posts the OnMouseDown through BeginInvoke and then queues a left-button-up message (0x202) for the picture's handle. That way the drag finishes by itself.

Mono's `XplatUI.PostMessage` and its `Msg` enum are internal, so I reach them through reflection on the Windows Forms assembly. I take the handle on the UI thread through `W`. I wait on the async handle with a 10-second limit and assert that the wait succeeds, so a hang shows up as a failed test rather than a stuck run. The test can then check that `S`/`S_CG` picked up the edits and that the cursor is off afterwards.